Incoming chat messages are handled unreliably. A public message for a channel the chat view does not list yet crashes the handler. If looking up or creating a private conversation fails, the exception escapes the handler. Message lists are read and written from whatever thread the hub push arrives on, so duplicate deliveries can slip through. Every new message also yanks the view to the bottom, even when the user has scrolled up to read history. Incoming messages should never crash, should never be stored twice, and should only auto-scroll when the user is already at the bottom.

Right now `PublicMessage` runs directly on whatever thread the SignalR hub invokes it from. It looks up the channel with `Channels.Find` and uses the result straight away. The comment above it admits that an unlisted channel leaves `chan` null and the next line throws. The duplicate-ID check and the later list work then run on the hub thread. `PrivateMessage` awaits `UserManager.GetOrCreateUserChannel` and then checks and adds to `chan.Messages` before it enters `Scheduler.Add`. That means the list is touched on the continuation thread while other code reads it on the update thread. Two repeated pushes can both pass the `Any` check and both add. If the task faults, the exception surfaces out of the handler.

For the public path, I want one rule: the channel list and message lists are touched only on the update thread. The simplest way is to check `ThreadSafety.IsUpdateThread` at the top. If we are off that thread, the handler re-enqueues itself through `Scheduler.Add` and returns. The re-entered call then passes the check and runs normally. That keeps the body unchanged, which is better than wrapping it all in a lambda. After the lookup, a null `chan` just returns. Dropping the message is acceptable because the channel isn't shown anyway. I should still look at whether the chat view later backfills such channels from history.

For the private path, I turn a faulted or cancelled `GetOrCreateUserChannel` into a null result with `ContinueWith` and return early. That does swallow the exception silently, so it is worth checking whether `UserManager` already logs failures. I also move the duplicate check and the `Add` inside the existing `Scheduler.Add` lambda. That way the check and the insert happen together on the update thread, and a repeated push can't race past the check.

The scroll logic compares `chan.LastScroll` with the bottom offset, computed as `AvailableContent - DisplayableContent`. `LastScroll` is a stored mark, though, not where the view actually is. It is set to -1 once cleared and is only refreshed at certain moments. So it says little about whether the user is currently at the bottom. Then, regardless of that branch, both handlers schedule `ScrollToEnd` after 20 ms. The result is that a user reading history gets pulled down by every new message. I'll instead read `MainContainer.Current` and treat anything at or beyond `lastScrolled - 10` as following the end. I keep that value as `followEnd` and use it for two things: clearing the mark with -1 versus counting the message unread, and deciding whether to schedule the delayed `ScrollToEnd` at all. This drops the `Math.Abs` check. Overscroll past the bottom should also count as following, which the one-sided comparison allows.

A few edge cases need care. `lastScrolled` is measured before the new message's sprite is added, so the check reflects the user's position before the content grows, which is what I want. When content is shorter than the view, `lastScrolled` is zero or negative, and `Current` at 0 still satisfies the check, so short channels keep following. The 20 ms delay and its reason stay as they are.

Tests should cover several things. A public message for an unknown channel ID returns without throwing and adds nothing. The same message ID pushed twice, including from a non-update thread, ends up once in `chan.Messages`. A failed `GetOrCreateUserChannel` does not throw out of `PrivateMessage`. With the view scrolled to the bottom, a new message keeps the view at the end and sets `LastScroll` to -1. With the view scrolled up more than 10 units, `Current` is unchanged after the delay and the unread path runs.